The command-line switch lookup has a parameter called `Switch_Renamed`, and its doc comment reads "The switch_ renamed". The name says nothing about what the value is. It should read as the switch name, so the helper stays clear as the surrounding cleanup goes on.

Today `CommandSwitch` takes `Switch_Renamed` and a `ReducedQuotes` flag. For each argument that starts with "-" or "/", it checks whether the name appears at position 1, ignoring case. It then computes the value index as the name's length plus one. The odd parameter name is unclear, and its XML doc just echoes it. I'll rename it to `switchName` and fix the `<param>` text so the docs describe it. This is part of a wider tidy-up in the same namespace that also drops unused locals and replaces magic numbers with named constants.

Behaviour doesn't change: the same comparison, the same `== 1` check and the same length arithmetic apply. Callers pass the argument by position, so they should compile unchanged. Any caller using the named-argument form `Switch_Renamed:` would break, so I still need to search for that. I'm leaving `ReducedQuotes` alone to keep this step small. A test should confirm that "/foo=bar"-style and "-foo"-style switches still return the same values as before.